The example project roots under the install location are built by joining paths containing hard-coded Windows backslashes, so on non-Windows hosts they resolve to the wrong folders. Example and reference-component sample projects should be found through portable paths on every platform.

Right now the constructor takes CyApp.GetCurrentApp().InstallLocation and calls Path.Combine with the literals "examples\\sampleprojects" and "examples\\RefCompSamples". On Windows this works. Elsewhere the backslash is just a character in the file name, so the result is one odd segment instead of two nested folders. InitMgr then gets roots that do not exist, and the shipped sample and RefCompSamples projects never show up. The user install root from GetUserInstallDir() does not use these literals.

I could swap the separator with Path.DirectorySeparatorChar or call Replace on the string. Passing "examples" and each subfolder as separate arguments to Path.Combine is simpler and lets the runtime choose the separator. Other backslash literals in the project probably need the same check. A related default-location tweak in the new-project dialog falls outside this code. A test should confirm that both roots are nested under InstallLocation/examples with the platform separator, and that no path segment contains a backslash on non-Windows.